When a KABİS notification has already returned a result and only storing that result in the pool fails, the pool processor still treats it as an unexpected KABİS error. It records a rejection, raises the attempt count and may put the record on hold, even when the notification actually succeeded. A storage failure after the call must not count as an attempt or overwrite the real outcome.

Today the try block in PoolProcessor logs the pickup and awaits ReturnAsync or RentalAsync into a local KabisResult. It then goes on to handle that result, which probably includes writing it through the lease. A catch that follows lets cancellation through and rethrows it. Every other exception falls into the catch-all. That handler logs BEKLENMEYEN_HATA and calls ApplyAsync with a Rejected outcome, so Attempts goes up. The catch cannot tell a failed KABİS call from a failure after KABİS already answered. In the second case it replaces a real outcome with a fake rejection and may put the record on hold for nothing.

I'll move the result variable above the try as a nullable and put a `when (result is null)` filter on the catch-all. I won't wrap just the write in its own try, because that would split the outcome handling. With the filter, errors raised before a result exists still go down the Rejected path. Anything thrown once a result exists, including a failure writing it, goes to the caller, and the comment says the lease then leaves the record unchanged. I'll update the comment to say so, and the caller's handling of that exception still needs a look. Tests should check two things. A throw from RentalAsync or ReturnAsync is still counted as a rejection. A throw while applying a successful result propagates and leaves Attempts untouched.